Under Mono the test run cannot finish cleanly. When the tests get an application domain of their own, unloading that domain at the end crashes Mono's garbage collector once the page host's domain has run beside it. So the tests have to run in the test host's own domain instead. That domain does not use the tests' folder as its base and does not read their App.config, and System.Web's first use would replace the configuration anyway. I want the whole suite, including the administration tests that are skipped today, to run to the end on Mono with the tests' configuration in force.

Today the module initializer `KeepTheTestsConfiguration` sets Mono's web-config cache size and disables the managed watcher through environment variables. It then saves `ConfigurationManager`'s private `configSystem`, touches `HttpRuntime.AppDomainAppVirtualPath` so that System.Web swaps the configuration system, and puts the saved one back if there was one. That is only enough when the tests' domain already points at the tests' folder and App.config. Once the runner keeps the tests in its own domain (set in xunit.runner.json), the saved system reads the host's configuration, not ours. Restoring it is therefore pointless.

So I point the current domain at the tests before anything reads configuration. I reach `AppDomain`'s non-public `SetupInformationNoCopy` and set `ApplicationBase` to the assembly's folder, with a trailing separator. I set `ConfigurationFile` to the assembly path plus ".config". Then I build a fresh `System.Configuration.ClientConfigurationSystem` by reflection and install it, so nothing cached from the host survives. I touch `HttpRuntime` after that and install the same instance again once System.Web has swapped in its own. The null checks go away on purpose: if the field or type is missing, I want a loud failure rather than silently wrong settings. The cache-size variable stays because the tests ask for many paths. I drop the watcher variable; whether anything still depends on it needs a look.

The module initializer also runs in the page host's domain (CmsTests), which must keep its own base and web configuration. That domain has ".appPath" set, so I return early there. With the domain issue handled, the request helper should probably run each `ProcessRequest` on its own thread, because Mono can abort the request thread later. Then the skipped administration tests can be enabled. The tests should show that App.config values are read and that the dashboard pages answer.